The RcsEndUserMessage projection in Windows.ApplicationModel.Chat is incomplete. Its members read an `_inner` object reference that is never declared, and nothing can build a managed RcsEndUserMessage around a native object, so the class cannot be used when the runtime hands one back. It also defines `==` with no matching `!=`, which C# rejects. The wrapper should compile, wrap native instances, and compare correctly both ways.

The class already has most of its surface. The `IRcsEndUserMessage` property builds a SingleInterfaceOptimizedObject over `_inner`. `ThisPtr` uses `_inner.ThisPtr` and falls back to the IWinRTObject NativeObject when `_inner` is null. `operator ==` compares the two `ThisPtr` values and treats a null operand as IntPtr.Zero. What is missing is the state and the entry point that feed these members. `_inner` is not declared anywhere. No constructor takes an IObjectReference, so the constructors have nothing to chain to and marshaling has nothing to call for a native object of this class. Because `==` is declared alone, the compiler also demands a `!=`.

I'll add an `_inner` field that starts as null. I'll add an internal constructor that runs `As` on the incoming reference, using the IID taken from the helper type of IRcsEndUserMessage. The default interface view goes in a Lazy that is built from the existing `IRcsEndUserMessage` property. That way no interface view is made until something uses it, and I reuse the property instead of building a second path. `!=` is simply the negation of `==`, so the null handling stays the same for both operators. The class is probably sealed, so `IsOverridableInterface` should always return false. ChatSyncManager, ChatSearchReader, RcsTransport and ChatRecipientDeliveryInfo need the same members, and the other Chat projections probably need a look too.

A test should check these things:
- Two wrappers around the same native object are equal under `==`, and `!=` reports false for them.
- Comparing null with null gives true for `==`.
- Comparing null with a live instance gives true for `!=`.
- An instance built from an object reference has a nonzero `ThisPtr`.